The GetHashCode overrides across the Ebx types keep their running FNV-style accumulator in a local named `num`. The name says nothing about its role, which makes these methods harder to read and review next to each other. Rename the accumulator to something descriptive everywhere it appears, and update doc comments that mention it. Computed hash values must not change.

In this file, GetHashCode starts from the FNV offset basis, read as the signed int -2128831035. It then folds in CustomizationOffset, Texture, Customization, IconName, VehicleItemHash, MinimapIcon, ShowHealth and RotateInMap, in that order. Each step widens the accumulator to long, multiplies by 16777619, XORs in the field hash, and casts back to int, which keeps the low 32 bits. The problem is only the local's name: `num` hides that it holds the running hash. The same pattern repeats across many Ebx types. Some use plain int multiplication that relies on unchecked wraparound, one uses an explicit unchecked block with 0x1000193, and one has a doc comment that spells out the formula using `num`.

I am renaming the local to `hash` and changing nothing else. The seed, the prime, the long widening, the field order and the cast all stay exactly as they are, so every hash value is unchanged. It is tempting to unify the methods while I'm here, for example by dropping the long cast in favour of the int-wraparound form or by moving to System.HashCode.Combine. I'm not doing that. Those would be separate decisions, they could shift values, and they would blur a pure rename. The doc comment that writes the formula with `num` needs the same rename so it stays accurate. A useful test computes GetHashCode for a few fixed instances before and after the rename and asserts the results are identical.